Cancelling an in-progress upload does nothing. The cancel path only clears the class's stored request, but the upload runs on a different request object, so it keeps going. Cancelling should stop the active HTTP upload immediately.

Right now the upload method builds a FormUpload around this.request, and that field is probably still null at that point. PostForm then ignores the request it is handed and always calls WebRequest.Create(postUrl) itself. The cancel method checks whether request is non-null and sets it to null, but never aborts anything. So the HttpWebRequest actually sending data is never reachable from cancel. Even if it were, dropping the reference would not stop it.

My fix has three parts. I create the HttpWebRequest in the upload method and store it in this.request before building FormUpload. PostForm reuses the passed-in request and only creates its own when it gets null. Cancel calls request.Abort() before clearing the field. I keep the fallback in PostForm so other callers that pass null still work.

One edge case: once the upload is aborted, MultipartFormDataPost will probably throw a WebException, and the caller needs to handle that. A test should cancel while the request stream is being written and check that the request stops and the exception comes up.